Code that needs the hot-water consumer behind a component has no single place to ask for it. A plain hot-water consumer is its own answer, but a mixing consumer hides its hot part inside itself, so callers end up branching on the component type every time. I want one lookup that returns the hot-water consumer of any component, or nothing if it has none.

Today the extension class answers questions such as the PWH flow rate of a single consumer and tries to find the draw-off fitting of a component. It offers nothing that, given an arbitrary IRohrnetzBauteil, gives back the hot-water single consumer. The knowledge that a mixing consumer carries its hot side as WarmVerbraucherEinbauteil would otherwise be repeated wherever hot-water consumers are collected. So I am adding a small extension, TryGetEinzelVerbraucherPwhFromBauteil, next to the existing Try-lookups and following their pattern: it returns null instead of throwing when nothing fits. It needs the KomplexeBauteile namespace for IMischVerbraucher.

The order of checks matters. IMischVerbraucher is tested first and hands back its WarmVerbraucherEinbauteil. After that the component is cast with as EinzelVerbraucherPwh, so the component itself is returned only when it really is a hot-water single consumer. Cold-water consumers and all other components give null. I deliberately test for EinzelVerbraucherPwh rather than the broader IEinzelVerbraucher, so a cold consumer is never passed off as hot.

I have not checked whether a mixing consumer can have no hot part. If it can, the result is null, which callers must handle anyway. A test should cover three cases: a mixing consumer yields its hot part, a PWH single consumer yields itself, and a cold consumer or a pipe yields null. The call sites that should use this lookup still need a look.